When a new season is created from the current one and several company folders exist, only the first company's invoicing database reliably comes out right. Every company's database in the new season should keep its invoicing settings (Config) and start with no invoices. Otherwise later companies carry wrong or missing data into the new season.

FindFirstSubDirectoryWithoutPath returns only the folder name, but FindNextSubDirectory keeps returning full paths. A caller that walks company folders by name, as season creation probably does, gets "1" and then an absolute path for "2". Joined onto the new season's DB folder, that second value gives a wrong destination. I will make the walk remember its mode, so every later call gives a bare name when the first one did, and reset that mode in FindFirstSubDirectory. GBasicFile.Copy also passes the raw paths to File.Copy. The test reads "GInvoicing.mdb" although the file is "GInvoicing.MDB", so I will route both ends through SqlEngine.OnDisk to reach the real file.

The test sets up two companies, each with one Config row and one Invoice row. It then creates S2 from the current season. For both companies it checks that exactly one Config row survives and no Invoice rows remain. Two companies are needed, because with one the second step of the walk never runs.